The prescription form still builds its table names through the old `get_Tbl` helper. Table-name lookup is being consolidated under one shorter helper, and this form's bundle, bundle-detail and kita lookups need to use it. If they don't, this form drifts from the rest of the code, or stops building once the old name goes away. Nothing a user sees should change. The same bundles, the same under-8 'C'/'A' choice and the same kita text should come back as before.

Right now every query in this form gets its table name from `get_Tbl`:
- the under-8 probe and the detail read against "mce"
- the bundle name and code lookup against "mc"
- `ktKitaSeek` against "kt"

The sibling partial files of `frmPrescriptions` do the same for "mcc" and "mce", including the interpolated string in `GetMceList`. The work is to move all of these to `Tbl` at once. A partial class is one unit, so leaving even one old call behind keeps two names for the same thing alive in the form.

I could keep `get_Tbl` as a thin alias that forwards to `Tbl` and skip touching callers. That would leave two ways to spell the same lookup, and the old one would keep spreading, so I prefer renaming the call sites directly. I still need to confirm that `Tbl` returns exactly what `get_Tbl` returned for each key, with any prefix or owner qualification intact. I also need to search the rest of the project for leftover `get_Tbl` uses outside these files.

Everything around the table name stays as it is:
- the quote-doubling with `Replace`
- the `mce_index = 'C'` probe for patients under 8, with its fallback to 'A'
- the `OR mce_index = 'B'` clause
- the `LEFT(kt_code, 2)` match in `ktKitaSeek`

A test should pin down that the generated SQL text for a given code and index is unchanged. It should cover an under-8 patient whose bundle has 'C' rows and one whose bundle doesn't, a code containing an apostrophe, and `ktKitaSeek` with Gubun "19" and Code "05" still matching a kt_code starting "1905".